The client for the DocumentoSpesa730p service cannot be used with the request objects that the rest of the program builds. The send code creates insert, refund and cancellation requests with the SincronoSingoloDatao730 data types, and the message wrappers hold those types. But the client's convenience methods still accept other, same-named types, so the calls do not line up. The client should accept those requests and hand back responses the callers can read. Messages in an insert response should also be handled the same way as the messages from the other operations.

Right now the client class wraps each operation twice. One overload takes the wrapper message, such as InserimentoRequest, and forwards it to base.Channel. The other takes the bare request object, puts it into a new wrapper through a field like inW.inserimentoDocumentoSpesaRequest, and calls the channel. That second overload is declared against ServiziTSInvio.inserimentoDocumentoSpesaRequest, ServiziTSInvio.rimborsoDocumentoSpesaRequest and ServiziTSInvio.cancellazioneDocumentoSpesaRequest. The async variants use the same types. Rimborso and Cancellazione also return ServiziTSInvio.rimborsoDocumentoSpesaResponse and ServiziTSInvio.cancellazioneDocumentoSpesaResponse.

The service contract and its wrappers now take their data types from ServiziTSInvio.SincronoSingoloDatao730. The wrapper field that the convenience overload assigns into is now of the SincronoSingoloDatao730 type. Assigning a ServiziTSInvio-namespace object to it cannot compile, and a caller that builds the request from the data-type namespace has nothing to pass it to. So the parameter types of all six convenience overloads have to move to the SincronoSingoloDatao730 types. The sync Rimborso and Cancellazione return types move with them, because they come back out of the wrapper response fields. Inserimento keeps returning ServiziTSInvio.inserimentoDocumentoSpesaResponse, so that response type stays in this file.

I'm writing the new types fully qualified and not relying only on the using directive I'm adding. The code sits inside namespace ServiziTSInvio, and name lookup searches that namespace before any using directive at the top of the file. If a same-named type is still declared directly in ServiziTSInvio, an unqualified name would quietly bind to the wrong one. Spelling out ServiziTSInvio.SincronoSingoloDatao730 in each signature removes that doubt. I still need the using directive for the unqualified messaggio base type.

For the insert response, the callers want to treat the returned messages the same way for every operation. So I'm making inserimentoDocumentoSpesaResponseMessaggio derive from messaggio, and not writing a separate handling path or an adapter for the one operation that differs. Before I do that, I need to check what messaggio declares. If it already has members named like the codice and descrizione properties here, the subclass would hide them, and callers going through the base type would read empty values. XmlSerializer also puts base-class members ahead of derived ones in element order, so a base with serialized members could shift the order. The class keeps its XmlType attribute in the documentospesap730 namespace. I should confirm messaggio uses the same namespace, so that deserialization still matches the elements the service sends.

Other places probably need the same adjustment. Anything that builds these requests with the old ServiziTSInvio-namespace types, or that reads the Rimborso and Cancellazione results by those types, needs a look. If the old same-named types are not used anywhere after this, they are probably candidates for removal. Variazione appears in the contract too, and its convenience overload, if it has one, should get the same treatment. Otherwise the client is left with a mix of namespaces.

A test should build an insert, a refund and a cancellation request from the SincronoSingoloDatao730 types. It should pass each one through the bare-request overload and check that the wrapper is filled and serialized in the documentospesap730 namespace. It should also deserialize a sample insert response that carries codice and descrizione into inserimentoDocumentoSpesaResponseMessaggio, then confirm the values can be read both through the derived class and through a messaggio reference.